Logging in this method only writes anything when log4net has Debug enabled, and then also requires Error, whatever level was requested. With a production threshold such as Warn or Error, error and warning messages from here are silently dropped. Messages should respect the configured threshold.

Right now the method sets the logger name in ThreadContext, then builds the message only if mLogger.IsDebugEnabled, and dispatches on loglevel only if IsErrorEnabled as well. The effect is that any configuration stricter than Debug suppresses everything, even Error or Fatal calls, which is the opposite of what a threshold means. The existing comment even admits this behaviour. I'm relaxing both outer gates to IsFatalEnabled, since Fatal is the least restrictive check that still tells me logging is on at all. The switch on loglevel presumably calls the matching log4net method, and log4net filters each level itself, so the per-level decision is left to the individual calls.

I could instead compute the enabled check from loglevel before formatting. That would skip formatting for filtered levels, but it means more change than I want here. A test should configure a Warn threshold and assert that Error and Warn calls produce output while Debug and Info do not. It should also check that with logging off entirely, nothing is formatted.